The driving test's check on city object visibility is too loose. It only looks at small objects, measures from the car's z position, and leaves the band between 100 and 170 units ahead untested. It also leans on the camera following the car, which the camera should no longer do. The test should confirm that every city object, big or small, is shown exactly when it is within its type's range of the camera.

Right now the test keeps only `ObjectType.Small` objects from the tiles' `OclOjbects`. It asserts that those within 100 units of the car's z are rendered and those more than 170 ahead are hidden. That only stands in for camera distance because `CameraController` keeps a fixed offset to the car after `CarCreatedEvent`. Once the camera just holds its rotation, the car position is the wrong reference. The old check also says nothing about big objects or the in-between band, so a wrong cutoff could still pass.

I will measure from `Camera.main`'s position instead. A `Near` helper will use 400 for big objects and 150 for small ones, which is probably what the occlusion component uses; I still need to check that against its settings. I assert on every object that `Renderer.enabled` equals `Near(o)`, so there is no gap left untested. Then I add two `Contains` checks so the test cannot pass trivially: at least one small object is out of range, and at least one big object is in range. That second check does not prove the two types really get different radii. The `CameraController` must drop the car-following logic and the event handling that goes with it.